Signing up or logging in with Facebook or Twitter is not fully reliable. After a social login, the home screen can wrongly warn that the account is in use on another device. The gender shown for the user's social profile lands on the wrong choice. The Twitter credentials check always goes to the live service, so the social sign-up and return-login flows cannot run end-to-end against the local test server. Social users should get the right gender, no false device warning, and full test coverage.

Three things go wrong in this activity. After the login response arrives, the code saves the user id, user name, branding, adverts and the Twinter handle, then opens NavigationDrawerActivity. It never stores the user's loginToken. Something elsewhere probably compares a stored login-verify value with the server's, so a social user sees the "another device" warning when tapping the home logo. I will save objLoginResponseData.user.loginToken under "LoginVerifyToken" before starting the drawer. I still need to check that this key matches what the reader expects.

The gender prefill calls et_gender.SetSelection with 1, 2 and 3. That reads as if the spinner had a placeholder at position 0. It probably does not: a new user who picks item 1 ends up Female, and one who never touches it ends up Male. So male, female and other should map to 0, 1 and 2. The current 3 is probably past the end of the list.

The verify_credentials call builds an absolute URL, so tests cannot redirect it. I will add a static base on clsCommon, like Base_URL, defaulting to the public Twitter API root with a trailing slash, and append "1.1/account/verify_credentials.json". The test and example hosts set it to their server address plus "/". The OAuth signature base string also needs a look, since it has to use the same URL.

Tests should cover a Facebook and a Twitter user signing up, logging out and logging straight back in, with one stored user, the right gender, and no device warning.